Some request-parsing helpers in the Infrastructure code are noisier than they need to be. One calls ToString(CultureInfo.InvariantCulture) on a value that is already a string, and another stores a value in a temporary only to return it. Tidy these so they read plainly, with no change in behaviour.

GetToken reads the Authorization value through GetAttributeValue into a local and then passes that local straight to ExtractToken. In ExtractToken, when the token contains a colon, it splits on ':' and takes array[0]. It then calls ToString(CultureInfo.InvariantCulture) on it. Because array[0] is already a string, that call gives back the same value. The culture argument suggests some formatting happens when none does. Dropping it also leaves System.Globalization unused in this file, so that using goes too. I'm folding the GetToken local into a single return, which matches the same clean-up elsewhere in Infrastructure and ServiceMonitoring.

Behaviour has to stay identical. A null token, or one without a colon, still takes the same path and returns returnToken as before. Tokens with a colon still return the part before the first colon. A test should pin all three cases: a null token, a token without a colon, and "abc:def", which must return "abc".